The in-game input controller no longer builds against the reworked input state machine and in-game scene. The state names and the machine's began-position and per-frame update hooks have changed, the scene's exit signal is now a static event, and camera input is now switched off through the camera's touch input controller. The controller must follow these APIs without changing its behaviour: weapon long press, double long press, double slide and camera drag should react exactly as before. Tutorials also need a static way to make the tap weapon fire on its own, turned on and off from outside the controller.

Today the controller subscribes to the state machine in its setup path. Several hooks go through Register and Unregister: leavingDraggingOnPlayableScene, beganPositionResetedEvent, updateEvent, leavingTap and the entering and leaving hooks for each gesture. OnDestroy undoes these subscriptions only when _registeredOnExitScene is set, and that flag is armed by OnStartExitScene, which Start hooks onto InGameScene.Instance.processStartExit. The per-frame handler switches on EInputState and forwards Move to the matching event set. It uses the old names: SIMPLE_LONGPRESS_LOADING_ON_WEAPON, CAMERA_DRAGGING, DOUBLE_SLIDING_ON_PLAYABLE_SURFACE and so on. The "nothing yet" value is NONE.

These names are now gone from the state machine and the scene. I need a straight mapping. NONE becomes ZERO_FINGER, both in the field initialiser and in the began-position handler. TAP_GESTURE and DOUBLE_TAP_GESTURE become TAP and DOUBLE_TAP. The single long press states become LONG_PRESS_LOADING and LONG_PRESS_DRAG. The double ones become DOUBLE_LONG_PRESS_LOADING, DOUBLE_LONG_PRESS_DRAG and DOUBLE_LONG_PRESS_SIMPLE_DRAG. The two-finger slide becomes DOUBLE_DRAG and the camera drag becomes DRAG. The began-position and update hooks are now plain C# events named beganPositionChanged and updatingStateMachine, so they take += and -=. The other hooks keep Register and Unregister. For the exit signal I use the static InGameScene.StartExitInGameSceneEvent, which the projectile, occlusion, area-effect and parabolic-weapon components are also moving to, so all exit-gated components follow one pattern. In OnDestroy, StopListenningDatas on the camera core data is replaced by disabling camera inputs on the camera's TouchInputController.

I am renaming and not rethinking the logic. The branches that decide between Cancel and end-of-gesture depend on which state we leave from or go to. Leaving a long press from LONG_PRESS_LOADING cancels it. Leaving the double long press drag from DOUBLE_LONG_PRESS_LOADING cancels it. Leaving the simple drag toward DOUBLE_LONG_PRESS_LOADING or DOUBLE_LONG_PRESS_DRAG cancels only that leg. These rules must survive intact, so each old name maps to exactly one new one. I should still check that the new enum has no extra states that these handlers now fall through to default without noticing.

For the tutorials I add a private static flag and a public static setter. A static fits because tutorials drive it without holding a reference to the controller instance. Within this controller the flag is only stored. Where the tap weapon reads it to fire on its own still needs a look. The flag is static, so it outlives any one scene. A tutorial that sets it must clear it again, or the next mission starts with auto fire on.

Subscription symmetry is the main risk. Every += in the setup path needs its -= in OnDestroy with the same handler. I must not mix the Register style for a hook that is now an event. The exit-gated branch in OnDestroy still only runs after OnStartExitScene has fired. StartExitInGameSceneEvent is static, so it keeps a reference to the component between scenes. Whether OnStartExitScene itself gets removed from it also needs a look. Other callers of the renamed states and events elsewhere in the project must move too.

A test should check the following. After the began position changes, _previousState is ZERO_FINGER. Each state dispatches to the same Move call as before. Leaving LONG_PRESS_LOADING calls Cancel, not the end path. The double long press simple-drag exit cancels only for the two listed destination states. After an exit-scene signal and destroy, neither the update event nor the began-position event still calls the component.